When the app starts, the settings hold nothing useful until the first server answer arrives: no device description, no auth server address, no stored account, no game server credentials. Anything that runs early, such as social setup or the first refresh, sees empty settings. Startup should fill in everything that is already known locally before any request goes out.

Today the settings object gets its Device, AuthServer and GameServer only when a server answer is applied through the update path. The model's Init calls Social.Init and then Settings.Refresh, so both probably run against unset values. Yet most of this is known on the device already: the locale and bundle name from DeviceManager, the client version and version code from BuildSettings, the auth server URL from the build's server list, and the highest-priority stored account. I will add an Init on the settings that builds these, and call it first in the model's Init, ahead of Social.Init and Refresh. No platform is compiled for here, so DeviceType is DeviceOSId.None. The game server address only arrives with the auth answer, so GameServerSettings gets just the client version and the device culture name.

The stored account needs a loader in the authentication helpers. It tries Authorized (the account marked for Facebook), then Social, then Guest, and returns null when none is stored, so a fresh device starts without credentials. A test should pin down that priority order and the null case, and check that the device fields and the auth URL are set before Refresh runs.